The driving mini-game has no test for the long-road achievement. On the Amazon full build, finishing a winding road of twenty pieces should report achievement 10 as fully complete, but nothing checks this. The current driving test setup only ever queues straight horizontal pieces, so it cannot build a road with vertical runs and corners. I want a test that builds a twenty-piece winding road to the exit and asserts that the game is won and the achievement reaches 100. It should fail if the achievement logic or the piece handling for corners breaks.

Right now the `Driving` helper builds a `DrivingMiniGame` whose `m_roadPieces` is always a single `Road()`, tagged "StreetHorizontal". Every queued piece is therefore a straight horizontal, and the existing tests only lay road along row 0 from (0,0) to the exit at (9,0). That is nine or ten pieces, all straight. Achievement 10 probably depends on road length, so it can't be reached that way. A straight row is also too short: a twenty-piece path from (0,0) to (9,0) has to wander down and back up the grid.

The smallest fix is to let the caller pick which prefabs make up the road pool. I'll add an optional `types` array to `Driving` and map each tag through `Road(t)`. When `types` is null it falls back to a single "StreetHorizontal", so every existing caller gets exactly the same pool as before. I'd rather not change the default pool to all six shapes. That would change which pieces get drawn in older tests and could quietly break their fixed-order placements.

I'm also adding `MeshRenderer` to the road objects made by `Road`, both the `Engine.CreatePrefab("Road", ...)` path and the `Make("Queued", ...)` path. With several piece types in play, the game probably touches each queued piece's renderer when it cycles or swaps them. A bare prefab without one would then throw or log an error, and `NoErrors()` would catch that. I still need to check what the game actually reads from the pieces. Adding the component is harmless for the existing single-type tests either way.

The new test sets up an `AchievementManager` with eleven achievement ids "a0" to "a10" and a `GameCircleMgr`. It sets `VersionManager.instance.CurrentPlatform` to `Platform_t.Amazon_Full`, because the achievement is tied to that build. I'm giving it a generous `gameTimer` of 600 so the timer can't end the run, and fixing `Random.seed` to 3 so the queue order is repeatable.

The road is a list of twenty (x, y, tag) entries. It runs right, down column 1, across row 5, up column 3, and then along row 0 to (9,0). Each corner uses the tag whose openings match its neighbours. Which piece comes next is random, so before placing each one the player taps the destroy button until a piece with the wanted tag sits at the front-of-queue spot (5.5, 3). Each discard waits 1.1 seconds, and the loop gives up after 20 tries so a bad seed can't hang the test. The first five grid spaces are used by the existing layout, and cells are addressed with `Cell(x * 8 + y)`, matching how `Cell` lays out columns of eight. One edge case is that the default block at index 70 must not sit on the path. Index 70 is (8,6), which is off this route.

After the last placement I run the engine for 10.5 seconds so the car can drive the whole road. The test then pins three things: `won.Visible` is true, `GameCircle.AchievementProgress["a10"]` equals 100, and `NoErrors()` passes. Together these show that a long road with mixed shapes connects, reaches the exit, and reports the achievement at full progress.